The snowboard minigame and the brawler prototype have their code in the project, but there is no way to play them. Scene loading only knows the title screen and the main level, and any other name just logs a warning that the scene does not exist. Both games should be loadable by name like the existing scenes. The snowboard game needs its own title screen leading to the slope, and the brawler needs a two-player arena. The host should be able to start straight into any scene, so each game can be run, checked by hand and covered by tests.

Today `Scenes.Load` switches on the scene name and knows only `Title` and `Main`. Anything else falls through to `Debug.LogWarning("No such scene: " + name)`. The snowboard classes (`Player`, `TouchController`, `Monster`, `ObjectPositioner`, `ScrollBack`, `FollowCamera`, and the snowboard `ScreenTitle`) and the brawler's `SmashUpdate` and `SmashPawn` exist, but nothing assembles them into a scene. So nothing can reach them, the host cannot show them, and no test can drive them. The fix is to give each game a named scene and a builder method, dispatched from the same switch, following the pattern the existing title and main builders already use.

For the snowboard title I build a `ScreenTitle` on an inactive object and wire its input, its start and quit buttons, and its level scene through `Serialized.Set`. Only then do I activate it, so its startup code sees the references already in place. The slope uses the same rule throughout. The camera, rider, monster, scenery and background are each created inactive. Every serialized field is filled, including the cross-references (the follow camera's target is the rider, the positioner notifies the monster, the monster chases the player and returns to the snowboard title), and the objects are switched on only at the end. If I activated them as I went, a component could wake up holding a null reference to something not built yet. Geometry follows the game's convention: the slope is the x-y plane, downhill is -y, height is -z. The background's snow therefore sits at z 1, behind the rider, and the monster starts up the hill at y 20. Child transforms like `Gfx/Char` and `Gfx/Board` get fixed names, because the player reparents the board when the rider falls and has to put it back.

The brawler is written with public fields rather than serialized private ones, so I assign `Cam`, `pawns`, `walls`, `movestep` and `fx` directly. I still keep the arena object inactive until they are set. The two pawns come from a `Smash/Pawn` resource, with `player` and `team` set to 0 and 1 and placed either side of centre. Walls are plain `BoxCollider`s under a `Walls` parent: a floor and a wall on each side. I give `fx` five copies of the one puff effect. `SmashUpdate` probably indexes effects by kind, and one shared effect is enough for a prototype. Two small helpers, `Child` and `Wall`, keep the builders from repeating the create-and-parent boilerplate.

One edge case shows up in the arena. A pawn facing the other way is mirrored with a negative x scale. That makes the width `SmashUpdate` derives from the bound box negative, so its overlap check against the walls misbehaves. That check needs the width made positive. Otherwise a pawn walking left into a wall goes through it.

Other pieces have to change alongside. `Host.Main` should take the starting scene from its first argument, falling back to the title. Its state description should report the rider's position and whether it is on the ground, the snowboard title, or each pawn's position and damage. The snowboard types live in `Minigames.Snowboard`, so this file needs that `using`.

Tests should load each scene through `Scenes.Load` and drive it with keys. Confirm on the snowboard title loads the slope and removes the title. A held direction turns the rider at its turn rate, and releasing it turns the rider back downhill. A jump lifts the rider off the slope and it lands back at z 0. A tree knocks the rider down, detaching the board, and the board returns to its original spot under `Gfx`. Scenery left behind wraps ahead of the rider. For the arena: both pawns land, run, jump and land, and a hit does damage and knocks the other pawn back. Walls stop a pawn facing either way. A second jump needs a fresh press, and there is no third.